Two local variable names in the update code are misleading. One variable is called `roamingPath` but holds the local application data folder, not the roaming one. Another is spelled `langugage`. Please rename both so they say what they hold. Anyone reading the code should not be misled about which folder update files go into, and behaviour must stay the same.

The download routine takes `SpecialFolder.LocalApplicationData` and stores it in a variable named `roamingPath`. It then combines that with the relative update-files directory to build `tempPath`, which `DeleteFilesFromPath` clears. The name suggests the roaming profile, which is a different folder, and someone could "fix" the wrong thing because of it. I'll call it `localAppDataPath` so the name matches the value. I could change the special folder to match the old name instead, but that would move where packages are stored, which is a behaviour change I don't want. The misspelled "UpdatePackagaes" segment in the path string stays exactly as it is, because renaming it would orphan existing directories on users' machines.

In `GetFirmwareFileLanguage`, the default "English" lives in `langugage`. I'll rename it to `language` and update its one use in the return that runs when the part parses as an integer. Both renames are local to their methods, so nothing else needs to change. No new test is needed, since behaviour is unchanged. Existing behaviour should still hold: the temp path resolves under LocalApplicationData, and a numeric language segment still yields "English".